The forms in the spa project each style their buttons and paint their background through a separate static Look helper. That styling should instead come from the main form's shared theming, so every screen, including the employee roster form, matches the main window consistently.

Right now frmEmployeeRoaster_Load calls Look.ColorButtons(this, btnClose) before it fills cboEmp with active technicians, and frmEmployeeRoaster_Paint hands off to Look.PaintBack(this, e). Every other form in the project follows the same pattern, so the look is decided by Look and not by the main form. The goal is one owner for appearance: the main form instance, reached through global.objmain, which probably exposes ColorButton and PaintBackground. If so, a theme change made there would reach every child form.

I'm swapping the calls one for one and leaving the arguments unchanged, so btnClose is still passed in and the load order stays as it is. One edge case is that global.objmain must already be set before any form loads. That matters most for Login, which may open before the main window exists, so it still needs a look. Every form still calling Look has to change in the same pass. A check should confirm that the roster form opens and paints with the main form's colors and doesn't throw when objmain is null.